When the delayed DB-update retry thread itself ends up calling handleRetry while no pass is in progress, it tries to join itself and hangs forever, so retries stop for good. The retry logic has to keep working when it is triggered from inside the retry thread.

handleRetry keeps at most one delayed retry thread in m_retryDBUpdateThread. When that thread is still running and the count is 0, it calls Join on it, clears the field, forces a GC with WaitForPendingFinalizers, and probably starts a new thread after that. If the calling thread is the retry thread, for instance because the retried update fails again and re-enters handleRetry, Join waits for the caller to finish. The caller is the one waiting, so it never finishes, and no further retry ever happens.

The smallest fix is to skip the Join when m_retryDBUpdateThread equals Thread.CurrentThread and still clear the field and go on as before. The running thread returns on its own after scheduling its replacement, so nothing is lost by not waiting for it. I still need to check whether the forced GC and finalizer wait are safe on that thread. A test should re-enter handleRetry from within the retry thread with count 0 and assert that the call returns and a new retry is scheduled, while a call from another thread still joins.